The Workflow API can't yet serve the academic lookup data: activity types, agency natures, agency types and author orders. Services for these exist in the business layer, but the API host does not register them or their mapping profiles. Any controller that asks for one of them fails to resolve. The host should supply these services and their object mappings so academic lookup endpoints can work.

Right now Startup.ConfigureServices registers only WorkflowContext, IUnitOfWork, controllers, Hangfire, and AutoMapper. AutoMapper scans just typeof(Startup).Assembly. The new academic app services, such as AcademicActivityTypeAppService, take IUnitOfWork and IMapper in their constructors and call _mapper.Map between entities like Academic_ActivityType and their DTOs. Their profiles live in the BLL assembly next to AcademicProfile, not in the API assembly. So even with the services registered, mapping would fail at runtime with missing type maps. I add typeof(AcademicProfile).Assembly to the AddAutoMapper call instead of copying profiles into the API project. That keeps the mappings beside the services that use them.

I register the four academic interfaces as scoped, which matches IUnitOfWork and the DbContext, so each request shares one unit of work. I also register IIntegrationManagerForCore from SST.Integration as scoped. Probably some controller or service depends on it; I still need to check which one. A startup test should resolve each service from the built provider. It should also call AssertConfigurationIsValid on the mapper so a broken profile fails early.